When the GSTR-1 summary download from the portal fails, the caller still gets a populated but empty return object and no success flag. The UI then cannot reliably tell a failed download from a period with no data. A failed download should be plainly marked as unsuccessful and carry no return object, while the portal's outcome message still comes through.

Right now GetGSTR1FileSummaryAsync always assigns `ds` to allTxnResp.RespObj and passes along TxnOutcome, whether or not resJson succeeded. The caller only checks `txnResp.RespObj != null` and then looks at Gstr1Summaries being null. So it relies on a failed download happening to leave that inner field null, which is fragile. I'll set allTxnResp.IsSuccess from resJson.IsSuccess and set RespObj to `ds` only on success, null otherwise. TxnOutcome is still copied in every case, so callers can show the portal's message.

Making the response honest is better than adding more inner null checks in the caller. The existing `RespObj != null` check then skips the failure case naturally, and the Gstr1Summaries null check stays for a successful call where the portal sent nothing. The caller's comment has to be rewritten to describe both cases. A test should check that a failed resJson gives IsSuccess false, a null RespObj, and the outcome text kept. It should also check that a success gives IsSuccess true and a non-null RespObj. Any other callers of this method probably need a look to make sure they handle a null RespObj.